The animation test only fakes coverage. It takes the play marker and swaps its motion mode by hand to 24 and then 5. Meanwhile the scenes built for tests and the console never give the gift text, the ball picker or the in-game warning their real animations, so those effects are never checked. The scenes should carry these animations the way the game does, and the test should check what they actually do.

Right now Is23_AnimasyonlarVeSimsek starts the menu, runs 49 frames and checks the scale and height of oynaIsareti. It then grabs that object's Hareket, forces yontem to 24 and checks the z angle and alpha, then forces it to 5 and checks the angle again. That proves the motion code runs for those modes, but not that any real object uses them. The cause is in the scene builder. Ortak returns nothing and Yazi returns nothing, so Menu has no handle to put a Hareket on goSecTop or txHediye. The game scene likewise never gives goIkaz one. I'll make Ortak return the Genel and Yazi return the GameObject. Then Menu can give goSecTop mode 5 and txHediye mode 2, and the game scene can give goIkaz mode 4.

With those in place, the test stops mutating oynaIsareti. After the same 49 frames it checks that txHediye's colour alpha is 204 and that goSecTop has turned 0.6 × 50 degrees. It then presses OyunaBasla7 and pins goIkaz: 3 degrees after 41 frames, and back to 0 after 30 more, since it rocks 30 steps each way. I seed a board with Tahta before Baslat, probably so the game scene starts from a fixed state. To see these effects from the console, Goster should also print angle, scale, sprite, colour and line where they differ from the defaults. It should do this under the invariant culture, so the numbers use a point whatever LANG says.